On verify-and-jump-back, the Minnesota (MN) screens write a history entry using the old screen name "IXTEVELTaxSummary" and still carry other "IXTEVEL…" names. The MN controls now use the "OLTSTMN" prefix, so the history entries no longer match a real screen and backward navigation breaks. Every MN screen should record the current names.

When BraneNo.gblnVerifySTCalBlockEvent is set, each MN screen inserts the tax summary screen into session history through XMLConnect.manageSessionHistory("INSERT", ...) and then calls cmdJALVOTIXBack_Click. It passes "IXTEVELTaxSummary" for that entry. Several designer files still set this.Name to "IXTEVEL…" values too, for example IXTEVELJobzSecDE and IXTEVELKsPg4. The history and navigation code matches entries by control name, so an entry with the old prefix probably points to no existing screen, and back-navigation fails. I will change every hard-coded "IXTEVEL" literal in the MN screens to "OLTSTMN" in one pass. This is a single rename applied the same way everywhere, so it is simpler than adding a lookup layer.

In this file there is one more catch. The help-code handler reads the state with Name.Substring(5, 2). In "OLTSTMN…" the characters at positions 5 and 6 are "MN", which is what frmHelpShow expects. I will update the example in the comment to match. A test should check that skipped screens appear under "OLTSTMNTaxSummary" and that the help dialog receives "MN".